One test only checks that a designer attribute's category text reads "Behavior". Nobody who uses the application ever sees that string. I want the test suite to cover behaviour users rely on, such as relays switching through the device server, home panel names and JPEG cameras, rather than this design-time detail.

Next to the SQL builder checks, this file has a test, CategoryTextComesFromTheResources, that creates a BehaviorCategoryAttribute and asserts its Category equals "Behavior". It is the only reason the file imports Prilelix.WebBrowserEx.ComponentModel. It pins a property-grid category label, so a change there would fail the suite without any user-visible behaviour breaking. The effort is better spent on the end-to-end tests I'm reshaping elsewhere: the relay switching on and off, the home panel following names from the main window, and the camera playing a JPEG stream. I'll delete the test outright rather than rewrite it, since there is nothing meaningful about the attribute to assert.

Once the test is gone, the WebBrowserEx using probably has no other use in this file, so I'll drop it too. Whether the test project still needs its reference to that assembly is worth a look. The BuildGetListSql assertions on TOP and column aliasing stay as they are.